The page-border drawing in FamilyIncomeSolutionAggressive, and in the other product PDF classes, still uses iTextSharp's old Color type. After moving to a newer iTextSharp, that type is gone, so these classes no longer compile. The border should build and draw as it did before.

The border routine builds a Rectangle from document.PageSize and sets a 3-point line width. It sets the rectangle's BackgroundColor to iTextSharp.text.Color.LIGHT_GRAY and insets the edges using the document margins. It then strokes the outline after cb.SetColorStroke(iTextSharp.text.Color.BLACK). Newer iTextSharp releases replace Color with BaseColor, whose named colours are LightGray and Black. The old references therefore probably fail to resolve. I only rename the colour references. Wrapping them in a local alias or helper would be more code than the fix needs.

The same block exists in IncomeForever, IncomeForever2, CashrichWealthSolution, ShubhVivahSolution, EarlyCashSolution, RetirementIncomeSolutionIII and IV, MultipleWealthBuilder, MoneyBackSolution and ProtectPlus. All of them need the same edit. The margin arithmetic, line width and Rectangle/Stroke calls stay as they are. Any other Color use in the project still needs a search. A test should check that each product builds and that the PDF shows the same 3-point black border at the same margin-based position.